The component and graphics model has many members with opaque names. The connector list on a graphics layer, a layer's primitive collection and the calls that replace or append primitives all have them. So do a primitive's shape type, the method that writes a named component parameter and the group-parent lookup. Code that places terminators, strips text from symbols or fills in cylinder parameters is hard to read, review or change safely. These members should get descriptive names across the project, and every caller should be updated. Behaviour must stay exactly the same.

Several routines in this file depend on members whose names say nothing. Terminator placement reads `term.GraphProps.Layers[0]._f286c_[0]` to get the anchor connector. The text-stripping loop walks `item._f288f_`, compares each primitive's `_f27a1_` against `ShapeType.Text`, and hands the kept list back through `_f2892_`. The symbol loader appends the first `count` entries of its buffer with `GraphProps._f2893_`. The connector scan walks `item._f286c_`. The cylinder setup writes `cylNumber`, `m_cyl`, `F_B`, `F_M`, `F_V`, `dp_ref`, `F_stat`, `v_ref`, `F_ref`, `A_piston` and `A_ring` through `_f261a_._f2a0c_`. It also calls `comp._f2a3a_()._f2a49_()` when `GroupParent` is set. The comments already explain intent, but the call sites hide what is being touched.

Nothing here is broken in behaviour. The need is readability. I want the most-used members to carry names that match what the surrounding code plainly does with them. That gives `Connectors`, `Primitives`, `ShapeKind`, `SetPrimitives`, `AddPrimitives`, `SetParameter` and `GetTopGroupParent`. The name `GetTopGroupParent` is my reading of how it is used: it is only called once a group parent exists, so it probably walks up to the outermost group. I should confirm that against its body before settling on the name. Elsewhere the same pass covers `Hyperlink`, `GroupChildren`, `Lines`, `AutoDesignation` and `OwnerObject`.

I could leave the members alone and add well-named wrapper properties or extension methods beside them. That gives two names for one thing and lets new code keep using the old ones. Comments at call sites would not help the next reader either. Renaming the declarations and every reference is cleaner, and the compiler catches any reference I miss. I am deliberately not renaming everything at once. `_f261a_`, `_f1d51_`, `_f2a49_`, `_f2a2c_`, `_f2a28_`, `_f2a08_` and the `FTConvert` helpers keep their names for now. I don't yet understand them well enough to name them honestly, and a wrong descriptive name is worse than an opaque one.

The rename has to reach every caller at once, since the declarations change. That includes the valve component code that sets `pilotL`, `springL`, `aFL` and similar parameters and that inspects `layer.Connectors` when re-centring. It also includes the import code that writes `switch-type` and the show-description flags, the reference-label text updates and the designation text generator. I should still check for anything that finds these members by name at runtime, such as reflection, serialization keyed on member names, or data binding. A plain rename would silently break those. `SetParameter`'s return value is compared against null inside `Verify` calls, so its signature must stay as it is.

A few edge cases are worth keeping in mind, even though the renamed code keeps them. Terminator matching still uses only the first connector of the first layer. The connector scan still guards against a null `Connectors` before looping. `AddPrimitives` still takes the offset of 0 and `count`, so stale buffer entries past `count` stay excluded. The text filter still builds a separate list rather than removing entries during enumeration. None of these should shift.

For verification, the first check is a clean build of the whole solution, which shows that no caller was missed. Beyond that, a test should pin the observable results. Importing a cylinder should still yield the same `m_cyl`, force and area parameter values. A symbol containing text primitives should come out without them, and with its other primitives in the same order. A terminator should land with its first connector on the target connector. Valve parameters such as `aFL` and `aFR` should keep their values for a spring-on-one-side case.